The chat panel's view script has become hard to read. It builds delegates the long way when subscribing to and unsubscribing from ChatManager events. It casts the result of every prefab instantiation. Several parameters have one-letter names such as b and p, and one parameter is called gameObject, which hides the component's own gameObject property inside that method. I want this file tidied so it reads plainly and matches the cleanup going on in the neighbouring UI and manager scripts. Chat, quick words, expressions, game messages and paging must behave exactly as they do now.

Today ChatView subscribes in Start by wrapping ShowChatMsg and RefreshGameMsg in explicit delegate objects, new ChatManager.ShowChatMsgDeleagte and new ChatManager.ShowGameMsgDelegate. OnDestroy does the same with -=. Right next to them, showChatMsgViewDeleagte is handled with a bare method group. So the same idea is written two ways in one spot, and the long form adds nothing. Removal works identically with a method group, because delegate equality compares the target and the method, not the wrapper instance. So writing both sides as ShowChatMsg and RefreshGameMsg keeps unsubscription correct. The odd spellings of the ChatManager delegate names are another file's concern, and I leave them alone.

The prefab cells in LoadQuickWords, LoadChatMsg, LoadGameMsg and the expression loader are all produced with (GameObject)GameObject.Instantiate(...). If quickWordPrefs, chatMsgPrefs and expressionPrefs are declared as GameObject, the generic Instantiate already returns GameObject and the cast is noise. I still need to confirm those field declarations before dropping the cast. If any of them is typed as a plain Object, the assignment would stop compiling and the cast would have to stay for that one.

The parameter names are the readability problem most likely to cause a real bug later. SwitchViewVisible takes a parameter named gameObject. That hides the MonoBehaviour property of the same name, so inside that method "gameObject" does not mean this component's object, which is easy to misread. Renaming it to view makes the intent obvious: hide quickWord, expression, chatMsg and gameMsg, then show the one passed in. The renames elsewhere follow the same idea. In SwitchMouseExpress, b becomes isOn. In ChatMsgScrollValueChange and GameMsgScrollValueChange, p becomes position, in line with the rename of v to position in EffectManager.ShowClickEffect.

The edge case I care about is that these three methods are public. They are probably wired to a Toggle and to ScrollRect value-changed events in the Inspector. Unity binds persistent listeners by method name and parameter type, not parameter name, so renaming the parameters should not break those bindings. What a rename can break is C# code that calls the method with named arguments, like b: true or p: something. I'll search the project for such call sites before committing. I keep the condition position.y >= 1 exactly as it is, since that is what detects the scroll rect reaching the top and triggers the next page load.

Other things I'll leave alone here. The asymmetry where showChatMsgViewDeleagte is assigned with = in Start but cleared with -= in OnDestroy is a separate question, and folding a behaviour change into a cleanup would muddy it. The log strings and the Chinese comments also stay as they are. The sibling scripts get the same kind of tidying: dropping redundant parentheses around Singleton<...>.Instance, removing unused fields and locals, and giving parameters and variables clearer names. I'll keep ChatView consistent with that rather than inventing a different style.

A test should show that behaviour is unchanged. After a ChatView starts and is destroyed, ChatManager's ShowChatMsg and showGameMsgDelegate should hold no reference to it, which checks that method-group removal still matches. Each loader should still produce a cell parented under the right content with the copied local scale. Driving ChatMsgScrollValueChange or GameMsgScrollValueChange with y at 1 should load another page, and a value below 1 should not. SwitchViewVisible should leave exactly the passed view active and the other three hidden.